In several recompiled routines, the ARM/Thumb state after an interworking return is taken from the current R14, not from the address being returned to. When those two values differ in bit 0, execution resumes in the wrong instruction set. The CPSR T bit should follow bit 0 of the actual return target.

At the end of this routine, after the branch that either returns plainly or goes through IndirectJump and TailJump, the code writes CPSR bit 5 from bit 0 of ctx.R14. The address actually being returned to is _pc_value, which is the value handed to Recomp.IndirectJump. R14 at that point is not guaranteed to match it: it holds whatever the last call left there. So the T bit can disagree with the target's low bit, and the next block then decodes in the wrong state. The same pattern shows up in several sibling routines, with the target under different local names such as target, __npc, __pop_new_pc_45 and returnTarget. Those need the same correction so every routine behaves the same way.

The fix is to take bit 0 from _pc_value, the same value passed to IndirectJump, instead of re-reading a register that may have been overwritten. I also need to confirm _pc_value is assigned on every path that reaches the CPSR write, including the plain-return path. Where the target variable is declared inside an inner block, as __target is in FUN_02006234, it probably has to move to function scope so it is visible at the write. The comment should say "return address" rather than R14. A test should return to an odd (Thumb) target while R14 holds an even value, and the reverse, and check that bit 5 follows the target in both cases.